The pages and views still refer to icon and label-style names that the shared icon set and `LabelTypes` no longer use. Examples are `IconSet.calendarDay`, `filter`, `angleDown`, `AngleUp`, `arrowAltCircleUp`, `CHEVRON_UP` and `Pencil`, plus `LabelTypes.Bold`, `TextBold`, `Text`, `H2` and `FormLabel`. Because of this the app no longer builds against the renamed enums.

The calendar, filter, expand/collapse and sort-arrow icons on this page, and the filter label's bold style, need to point at the current names. They should keep showing the same glyphs and styling as before.

This page builds its filter area in code. The two calendar icon labels take their text from `EnumsHelper.GetDescription(IconSet.calendarDay)`. The filter glyph uses `IconSet.filter`, the expand glyph uses `IconSet.angleDown`, and the ascending/descending sort buttons use `IconSet.arrowAltCircleUp` and `IconSet.arrowAltCircleDown`. All of these render through the Font Awesome family returned by `FontAwesomeUtil.GetFAPlatformFontFamily()`. The filter text label is styled with `LabelTypes.Bold`.

The enums themselves have been renamed. Icon members now carry a font prefix: `fa_` for Font Awesome and `md_` for Material Icons. The label types have new names too. Every old reference therefore stops compiling.

I'll map each old name to its prefixed counterpart. The calendar icons become `fa_Calendar`, filter becomes `fa_Filter`, and the angle becomes `fa_AngleDown`. The circled arrows become `fa_ArrowCircleOUp` and `fa_ArrowCircleODown`. The bold label becomes `LabelTypes.BoldText`. I'm not keeping aliases or obsolete members on the enums. The prefix scheme exists so a name says which font family it belongs to, and aliases would bring the ambiguity straight back. Every control here already sets the Font Awesome family, so the `fa_` members are the right pick, not `md_` ones.

The real risk is a mapping that compiles but shows a different glyph. `calendarDay` and `fa_Calendar` may not be the same character. The "O" in `fa_ArrowCircleOUp` suggests the outlined variant; the old `arrowAltCircleUp` was probably also the outlined style, but that needs a look. I need to compare the description strings in the new `IconSet` with the old ones, not just match on the name. The same check applies to `BoldText`: its style in the label type handling should match what `Bold` used to give.

Other pages and views go through the same rename. In the work-order detail page, `Pencil` becomes `fa_Pencil`, and the `TextBold`/`Text` label types become `BoldText`/`Default`. In the day-group view, the converter's `AngleUp`/`AngleDown` become `fa_AngleUp`/`fa_AngleDown`, and `H2` becomes `Heading`. In the PM filter page, the Material chevrons become `md_Keyboard_Arrow_Up`/`md_Keyboard_Arrow_Down`, and `FormLabel` becomes `Caption`. I'll search the whole solution, including any XAML, for leftover old members.

For tests, the converter's round trip is worth pinning. A positive count should yield the `fa_AngleUp` glyph, and converting that glyph back should yield 1. Anything else should give 0. A test should also assert that each `fa_` member used here has a non-empty description string.